The audio player screen never updates its elapsed-time and total-duration labels while a track plays, and dragging the seek slider jumps to the wrong spot. The labels should track playback, and seeking should land where the user drags.

The background loop in this view posts to the main thread every tick, but it only sets ViewModel.SliderPosition, which it computes as PositionTotalSeconds / DurationTotalSeconds. SecondsPlayedAsStr and DurationAsStr are never refreshed there. That fraction also shows the slider runs on a 0 to 1 scale. The value-changed handler, though, casts e.NewValue straight to int and uses it as seconds, so any drag seeks to 0 or 1 second. The fix is to scale the slider value by DurationTotalSeconds before truncating, rather than changing the slider to a seconds range that the rest of the view doesn't use. The related listen-review view gets the same label refresh.

In the tick I format the position and duration with the shared Utils.GetReadableTime helper. I only rewrite DurationAsStr when _player.Duration isn't TimeSpan.Zero, so an unknown duration before media loads doesn't overwrite the label. The SliderPosition division still runs when duration is zero, which probably needs a look. The Elements and Resources usings are unused here, so I drop them. A test should drag to the slider's midpoint and confirm the seek lands at half of DurationTotalSeconds. It should also confirm both labels change while playback runs.